The application shows message boxes through several different helpers: FenteTia.MessageBoxHelper, CommonDlg.MessageCenter, Helpers.MessageBoxHelper, TipMessageBox, TzxMessageOptions and others. As a result, prompts, confirmations and error dialogs look and behave inconsistently from one screen to the next. All dialogs should go through one shared message box so they look and behave the same everywhere, including the 4G lamp collection-item delete screen.

In this view, deleting a 4G lamp association goes through FenteTia.MessageBoxHelper. It calls ShowMessage when nothing is selected in DataGridFourLampInfo, calls ShowQuestion to ask for confirmation and to remind staff to restart the 4G device, and calls ShowMessage again with errMsg when deleteHardwareFourRoom fails. Other screens use a mix of other helpers for the same jobs. So I am moving every caller onto FenteTia.MessageBoxs.ZenrarenMessageBox rather than keeping the old helper as a wrapper. A wrapper would keep the scattered names alive.

The mapping is simple. Plain notices become Show, and yes/no prompts become ShowQuestion, which returns a bool that feeds flag exactly as before. That way, cancelling still skips the delete, and a failed web-service call still shows errMsg and returns before logging. I keep all message text and captions unchanged. In the other views the same split applies, with calls to Helpers.MessageBoxHelper.Error going to ShowError. Anything that used a confirm-style call just to report success becomes Show, because no answer is needed. Other calls to the old helpers elsewhere in the project probably need the same sweep. A test should check that cancelling the question leaves the record in place, and that a failed delete shows the error and writes no log entry.